The delivery-order XML built for a container waybill breaks when the customer name contains characters such as an ampersand or double quotes, so downstream parsing fails. The XML should stay well-formed and carry the customer name unchanged, so these orders still go through.

WayBillDALHelper.GetXml_WayBill takes a ContainerSendWayBillModel and a count and returns an XML string. It probably writes fields like CustomerName straight into attribute text without escaping. A name like A&B "Trading" then yields a bare ampersand and an early closing quote inside the CODE attribute of the ROW element, and any XML parser rejects the document. The fix belongs in how attribute values are written. I want them escaped, or the document built with an XML API, rather than special-casing one character. Quotes, ampersands, angle brackets and apostrophes all need handling. Other string fields such as DeliveryNo and Marks probably need the same treatment, so I still need to check that helper.

The test should build an order with DeliveryNo, ExportDoDate, Marks and a CustomerName holding both an ampersand and double quotes. It should parse the result with XDocument.Parse and require exactly one ROW element. Then it checks that the CODE attribute reads back as the original name. That shows the output is well-formed and the value is not double-escaped or cut short. Calling Single needs System.Linq in the test file.